The color bar control's code is hard to follow because its names say the wrong things. Handler parameters are called `args`. The two arc arrays on each wheel segment are named as if they were liners and edges, but they are really the inner and outer arcs. Local variables named like angles actually hold x and y coordinates. Grid and layout values have names like `wRatio`, `gridIsNarrow` and `fixW`. Please make the names describe what the values are, and tidy the small inconsistencies nearby, so the wheel and grid math can be maintained safely. Behavior must stay exactly the same.

The control lays out a three-ring color wheel beside a swatch grid. Most of its logic is correct, but the identifiers fight the comments. Each `WheelSegment` holds `Liner1`, which is the arc from start angle to end angle at the inner radius. It also holds `InnerEdge`, which is the arc from end angle back to start angle at the *outer* radius. The hit test in `MouseDebounce` and the radial divider in the path drawing depend on that exact orientation, and the comments already have to explain it. I'll rename the fields to `InnerArc` and `OuterArc` so the names carry the meaning. The comments that describe the orientation then read straight.

`DesignColorMap` has the worst naming. `angleI` and `angleO` hold the x and y coordinates of a point, not angles, and `pI`/`pO` are temporaries that exist only to be added to a list. I'll use `x`, `y`, `innerRadians`, `outerRadians`, `innerPoints`, `outerPoints` and `outline`, and build each `PointF` inline. The loop bounds, the `Math.Max(2, ...)` step counts and the reversed outer loop stay as they are. The inner-then-outer order of the outline is what keeps the polygon from crossing itself. In the grid fill, `wRatio` is really a lightness step of -0.15 per row and `hRatio` a hue step of 10 per column. `hitCols` and `hitRows` are the center column and row, and `hv`/`sv` are the cell hue and row lightness, so they get names that say so. In `DesignMe`, `tempW`/`outsideR` become `diameter`/`radius`. `gridIsNarrow`/`gridIsWide` are really the grid's left and right x positions. The `temp*`/`fix*` centering values become plain `left`, `top`, `right`, `bottom` and `offsetX`/`offsetY`. I'll update the worked example in the comment to match (400 x 200 gives offsetX 45).

I'm not restructuring any of this, for example into a helper that produces an arc. The math is duplicated on purpose for inner and outer walls, and only the direction and the radius ratio differ. Folding it together would add risk to a change whose whole point is zero behavioral difference.

There are a few small cleanups along the way. The visibility check copies `ClientSize` into `clientSize` but then reads `ClientSize.Height` directly, which is inconsistent. I'll drop the local and use the property for both checks. The `(int)color.A` casts passed to `ColorConverter.HslToColor` look redundant, since `A` is a byte and probably widens implicitly to the parameter. I still need to confirm that no overload takes a byte alpha and would now be picked instead. In the path drawing, `p2`/`p1` become `inner`/`liner`, and in the hit test, `center`/`offCenter` become `innerStart`/`outerEnd`. Neither is a center.

Some renames touch signatures. `AddColorChanged` and `RemoveColorChanged` get a `handler` parameter to match their doc comments, and the `Ring` constructor swaps the verbatim `@in`/`@out` for `innerRatio`/`outerRatio`. Positional callers are unaffected, but any caller that uses named arguments would break. I'll search the project for those, and for any other reference to `Liner1` or `InnerEdge`. The field renames must be applied everywhere they are read or cleared, including the reset loop that nulls them so `MouseDebounce` skips stale geometry.

For tests, the goal is to pin down unchanged behavior. For a 400 x 200 client, the layout should give a wheel rectangle starting at (10, 10) with size 180 x 180 before centering, and a horizontal offset of 45 once the grid fits. For each segment, `InnerArc[0]` should lie at the inner radius and the last `OuterArc` point at the outer radius, both at the start angle. `HitPolygon` should be the inner points followed by the reversed outer points. The center grid cell and segment 0 should keep the exact input color. Hover and hit testing over a known point should select the same segment as before.